The Qbase handler doesn't read or write the material colours of an element's qmodel, and it doesn't handle a variant's weight in kilograms. Downstream code that needs those values gets nothing from the handler today. Products and their variants should carry their qmodel material properties, and variants should carry their weight. Both should travel through the handler the same way the existing attributes do.

The handler lists what it maps in static AttributeDefinition tables built with the A(...) helper. One table ends with ProductAttributeId.Variants, whose entries pass a trailing true. Then there is commonVariantAttributes, which ends with MarketArea. Any attribute not listed in these tables is probably ignored. The material data and the weight are neither listed nor defined, so they never come through. The new internal IDs, qmdMaterialProperties at 1103 and Weight at 1104, go in the Models enum next to MarketArea.

I'll add qmdMaterialProperties, typed as CqmdMaterialProperties[], to both tables, because material colours apply to the product and to each variant. Weight goes only into commonVariantAttributes, as a float in Dataset.VariantAttribute rather than Dataset.Attribute, since weight is per variant. I leave out the trailing true that the product-table entries around it pass, because I'm not sure these new attributes need that behaviour. I still need to check that the read and write paths can convert an array of CqmdMaterialProperties. Tests should confirm that both tables list the new IDs with the right types and datasets. They should also cover a round trip of material properties and of a variant weight, including elements that have neither value.